The editor tests leave two behaviours loosely pinned. Opening a .py file should pick Python by a plain extension match, not through an odd name like Makefile.py. Closing the last tab should leave the position status at zero rather than stale values.

The G1 test opens prog.cs and Makefile.py, expects Python (lexer 2) on the active tab and C# (lexer 3) after selecting tab 0. Its comment says this also covers "a name that only the file name part matches", which is unclear. "Makefile" could also match a filter on its own, so the test may pass or fail for reasons unrelated to the *.py mask. The settings test elsewhere now states that filter masks are matched against the file name only, using ?.log. Given that, I want G1 to test ordinary extension matching with a neutral name, tool.py. The comment should say plainly that *.py gives Python and *.cs gives C#.

The tab-management test ends with TabCount at 0 but never checks the status bar. With no document open, ssStatusPos should probably be reset rather than show the last editor's position. I'll assert the exact text "Ze 0, Sp 0, Pos 0 (Mark 0)". If the status is not cleared when the last tab closes, that code still needs a look.